The token cache setup in TokenCacheProvider builds its per-environment key in a local variable named `aaa`, which tells a reader nothing about its purpose. Give it a name that says what it holds, so the file-naming logic is easy to follow, without changing the cache file names produced.

Right now the method combines `envKey` with the literal "Lunoma" into a local called `aaa`. It then uses that value in the file name passed to StorageCreationPropertiesBuilder as "msal_cache_" + aaa + ".dat" inside the directory from GetCachePath. The comments already say the environment key becomes part of the file name so each environment gets its own cache file. The variable name is the only thing hiding that intent. I'll rename it to `cacheKey`, which matches what the comments describe, and update its one use in the file name.

I'm keeping the string concatenation exactly as it is. Any change to the produced file name would orphan caches users already have on disk and force them to sign in again, so the output has to stay byte-for-byte the same. This is a rename of a local only, so no other code should depend on it. A test, if one exists, only needs to confirm that the resulting file name for a given `envKey` is unchanged.